When the device code file is already on the PC, it is never read, so the first non-empty line is not picked up. Separately, a failure in an earlier step closes the progress display but is otherwise swallowed. Both should work: read the file wherever it is, and report the failure.

Today the device code lookup builds `devCodeFile`. Only on the branch that copies from the Android device does it set `outFile` to "devcode.txt" under `ConfigService.TempDirectory` and call `CopyAdrdToPc`. The existence check and the `StreamReader` both use `outFile`. On the other path `outFile` is probably never set to the real file, so the local file is skipped. I make `devCodeFile` the one path that gets read. After the copy I point it at `outFile`, then check and read `devCodeFile`. This keeps the copy branch working the same way and fixes the local case, without a second read block. If the copy silently fails, the `File.Exists` check still guards the read.

In the earlier catch block, `AsynProgressUIDisplay.StopProgressUI()` runs and the exception is then dropped. The caller sees success. I rethrow after stopping the UI, so the progress display still closes but the error reaches the caller. Callers of that method still need a look to confirm they handle the exception.

Tests should cover three cases. A local device code file is read and its first non-empty line is returned. A copied file is read from the temp directory. A failure in the earlier block both stops the progress UI and propagates.